A static gunner keeps damaging the player after it has died. It also attacks when the player is far out of its range or while the game is paused. Dead, out-of-range or paused gunners should stop attacking, so players don't lose health unfairly.

Once either death clip is playing, Update freezes the rigidbody, clears the overlay and stops the flash loop. The comment there already admits that Attack keeps running and that only BulletFire checks ismoving. So whenever Attack is called, it still rotates the model toward the player and goes on with the attack even though the gunner is dead. Nothing in Attack itself looks at distance or at gameGUI.stopescene either. I could try to guard every caller, but the callers probably live in other scripts, such as the aiming path. Putting the guard at the top of Attack covers all of them at once. The guard returns early when ismoving is false, when Distanc is 30 or more, or when gameGUI.stopescene is set. I also need to update the comment.

A test should kill the rifle and check that player health does not change afterwards. It should also aim at a gunner from out of range, and again from in range after pressing Escape, and assert that health still does not change in either case. That depends on stopescene being set by the pause path, which still needs a check.